The bulk editor view is missing several interactions. The fixed columns at the left of the grid do not stay in place while scrolling. Finishing a cell edit does not mark the editor as having unsaved changes. The list of sub-roots and the list of query items are not wired up. Clicking or selecting a sub-root does not update the sub-content, and double-clicking a sub-class does not make it the new root. Pressing Delete on a query item does not remove it. Users need these so they can edit large tables and build queries without losing work.

Today the view assigns `ViewModel.SfDataGridColumns` to the grid as a whole and sets nothing about freezing. The view model already exposes `FixedColumnCount`, but that property reads `_fixedColumns`, which is never assigned, so reading it would throw. I am changing it in the view model to count `_sfDataGridFixedColumns`. That list is what `UpdateFixedSfDataGridColumns` fills at the front of the column set. Then I can set `dataGrid.FrozenColumnCount` right after assigning the columns. The count has to be read after the columns are in place. Otherwise the frozen count and the columns could drift apart. If the view model's column set is rebuilt later, this probably needs a look too.

For dirty tracking, I could hook the view model to property changes on every row. That is heavier and would also fire on programmatic updates. The grid's `CurrentCellEndEdit` event marks exactly a finished user edit, so I call `ViewModel.SetDirty()` there. One catch: an edit that is cancelled or changes nothing may still mark the editor dirty. I accept that.

The sub-roots and query items lists need code-behind handlers, in the same style as the existing selection and add-new-row handlers. Each handler passes the work to the view model:
- A click calls `UpdateSubContent`.
- A selection change hands the selected item to `RootSelectionChanged` as `IInstancesViewModel`. This may be null when nothing is selected, so that method has to cope with null.
- A double-click casts the item to `MetaClassViewModel` and only calls `MakeSubToRoot` when the cast works, which guards against empty space or a different item type.
- The Delete key on query items removes the selected `QueryItemViewModel`, only if one is selected.

These handlers need usings for the interfaces and the application-graph element view models. The XAML also has to name `subRoots` and `queryItems` and attach the events.

Tests should check three things. First, `FixedColumnCount` matches the fixed columns and no longer throws. Second, the grid's frozen count equals it. Third, Delete with no selection does nothing, and double-clicking a non-class item leaves the root unchanged.